Saving resource changes in the globalization manager breaks when a resource has been deleted. Reading the parent resource or its ID from a deleted culture row throws, so deletions never reach the store. Deleted rows should resolve to the values they held before deletion, so removals save cleanly.

At present the typed row accessors read the current version. The child culture rows go through GetParentRow("FK_Resources_" + table name) for ResourcesRow, and ResourcesRow.ResourceID reads this["ResourceID"]. On a row whose RowState is Deleted there is no current version, so both calls throw. The save loop calls cRow.ResourcesRow and hands the parent to UpdateResourcesDataBase, which probably reads ResourceID to remove the record. So every deleted concept, string or enum row fails inside its try block. I want both getters to pick DataRowVersion.Original when the row is Deleted and Default otherwise. Nothing changes for live rows, and a deleted row yields the ID that actually needs removing. The setter can stay as it is, because nobody should assign to a deleted row.

The store code also has to change. It returns early when GetChanges() yields null. After UpdateResourcesDataBase it continues for deleted rows instead of reading ResourceKey or writing culture text. It must no longer treat a -1 check as covering removal. UpdateAll should pass the manager's _namespaceID. A test should delete a resource that has culture rows, save, and check that both the record and its texts are gone without an exception. A second test should save with no pending changes.